When I modify a text on an album page or add a new one from the layout window, the saved style loses the text's alignment and is not formatted the way the rest of the window expects. The window's other code that writes and reads a text's style looks for the font size followed by a size tag, with the alignment code as the last character. A text saved from these two branches ends up with the wrong size reading and no alignment. I want a modified or added text to keep the size, styles, colour and the left, centred or right alignment I checked.

Today both branches of the save code build Chaine_Info the same way. The update branch runs after RqLocal.Close() and reselects the text. The insert branch fills Champ(3). Each one takes ComboBox_Taille.SelectedItem, then Constantes.Form_Mep_Tiret (" - "), then one marker for each checked box among cbGras, cbItalique and cbSouligné, then the code from WriteCouleur. Form_Mep_Tiret is documented as the separator for the remembered step, size and colour in StatusMEP. It is not a style separator. The existing comment only says the string is built the same way as in the insert branch: size, a dash, one marker per checked mode, then the colour code. It also says both must stay identical. So a style saved here has no tag where the reader looks for one, and it carries no alignment. cbGauche, cbCentre and cbDroite exist on the form but these branches never look at them.

The fix is to make both branches produce the same layout as the other writers. That is the size, then the "px" tag, then the style markers, then the colour, then the tag again, then one alignment letter, G, C or D. Constantes needs Form_Mep_Px and the three alignment codes, defined next to the existing style markers. I could also pull the building into a shared helper, since the code is now repeated twice. The update branch's comment already insists the two copies must stay identical, though, and other files build the same string. For now I'll keep the inline form, make it identical in both places, and update that comment so it describes the full layout and points at the readers and writers it has to match.

Edge cases come from the alignment checkboxes. If none is checked, no alignment letter is added. The string then ends on the tag, and the reader would take its last character as the alignment. Probably the form keeps exactly one checked, but I should check how those boxes are wired. If more than one could be checked, the last letter appended wins, which is D whenever cbDroite is among them. The colour code sits between the two tags, so WriteCouleur output shouldn't itself contain "px". It's worth a look, but colour codes are unlikely to.

Beyond Constantes, I need to confirm that the readers in MiseEnPage.3 actually expect this exact order, including the second tag before the alignment letter. Stored rows written by the old format may also still exist. How the reader copes with those needs a look, but I won't change them here.

The tests should pin down the stored Champ(3) or style column after both an add and a modify. They should check a known size, a chosen set of styles, a colour and each alignment. A modified text should also read back with the same alignment checked. The test fixture probably needs the window put into its activated state, with CptTextes = -1, and a classeur selected, so that "Appliquer" really saves.